The shared engine test base closes every modal dialog that pops up, and file dialogs get the same treatment. So a test cannot drive a sample whose button first asks the user to pick a file, such as the terrain builders that ask for an elevation image and then a satellite image. Those code paths go untested because the dialog is always cancelled. Tests need to say which files the coming file dialogs should choose, in order, and have them answered as a person would. Tests also need to read form fields that are declared on a base class.

Today CloseDialogs walks Application.OpenForms. For each modal, visible form it releases any held key, records the title in Dialogs, and calls f.Close(). That covers message boxes. A file dialog's form is also only closed, though, so the sample sees a cancel and never reaches the code after the pick. I want a queue of file names on the base class that tests fill before they click. When the open form holds a FileDialog in one of its fields, and the queue has an entry, I set FileName from the queue and mark the dialog as accepted by setting the form's DialogResult to OK. I find the FileDialog by reflecting over the form's instance fields, because there is no public way from the form back to it. I also set the internal disable_form_closed_event flag, so ending the form doesn't get treated as a cancel. When the queue is empty, it falls back to Close as before.

The catch is that CloseDialogs runs repeatedly. Setting DialogResult doesn't hide the form at once, so the next pass would answer the same form again and take a second name from the queue. I remember the form I answered and skip it. Some samples ask twice with what is probably the same dialog form, so I hook VisibleChanged and clear the remembered form once it is hidden, letting the next showing be answered anew. The handler unhooks itself then.

Field<T> only looks at the runtime type, and throws a null reference for fields declared on a base form. I walk up BaseType until one matches, and throw MissingFieldException when none does, not a null reference. Tests should pin down that two queued files are used in order and that all dialog titles land in Dialogs. They should also check that an unanswered dialog still closes.